Reading a SAF-T XML file back into objects breaks or gives wrong values when the machine runs under a culture such as Portuguese. There, dates, integers and decimal numbers in XML are read with that culture's rules. XML values follow a fixed format, so loading should give the same field values whatever the thread culture is.

When the loader fills fields by reflection, it parses DateTime, int and double values from the node text with plain Parse, which uses the current culture. Under pt-PT a value like "123.45" does not parse as 123.45. A failed parse is swallowed by the surrounding catch, so the field quietly keeps its old value and nothing reports an error. The fix is to pass CultureInfo.InvariantCulture to all three parses and to update the comment on DateTime. I am not switching to XmlConvert. Invariant parsing keeps the current tolerance for formats, and it matches what the serializer and the totals code elsewhere are being moved to. Unparseable text still falls into the catch and keeps the old value.

Other code goes with this. The SAF-T totals calculations and the writer in Belsavo.Xml also parse and format with the invariant culture, so a full round trip stays consistent. A test should load, validate, save and reopen each version under pt-PT. It should check that a decimal such as a Débito of 123.45 and a unit price of 4.75 come back exactly, and then restore the original culture afterwards.